In the custom toggle group, turning one toggle off switches on every other toggle that is off. That only works with two toggles. With three or more, several end up on at once, even when a toggle was turned off only because another was picked. The group should always keep exactly one toggle on, whatever its size.

Today `CancelToggle` walks `myToggleArray` and sets `IsOn = true` on every entry other than `mt` that is off. The doc comment itself says this is only right for two toggles. The failure also happens when a toggle goes off because the user selected a different one: that toggle is already on, yet the loop still turns the remaining off toggles on.

I want two fixes. First, if some toggle in the group is already on, `CancelToggle` should do nothing, and I can check that with `GetIsOnToggle()` returning non-null. Second, when none is on, only the first other off toggle should be turned on, and then the method should return. I need to check that `mt.IsOn` is already false when `CancelToggle` runs. If it isn't, `GetIsOnToggle` would find `mt` itself and the early return would skip the fallback. Setting `IsOn` may fire callbacks back into the group, so those need a look too. Tests should cover groups of three or more: selecting another toggle leaves exactly one on, and turning off the sole active toggle turns on exactly one other.